The view recentres when the pivot point leaves the screen, not when the model does. Focusing one part after another with search can then fire an unwanted position reset while the model is still in view. The view should recentre only when the model itself goes off screen.

Today a "ViewCheck" object sits under CenterLocalFocus. It holds a bare MeshRenderer with no mesh, and AutoCenter on it drives the centre button. Its visibility therefore stands for one point that moves with the pivot. When search focus moves the pivot onto another part, that point can probably drop out of view even though the model is still on screen, and "RESET POSITION" fires. Keeping a child of the focus object and just giving it a mesh would still follow the pivot, so the check belongs on ModelRoot.

I give ModelRoot a mesh whose bounds roughly cover the parts, from (-3.5, -2, -0.5) to (3.5, 3.5, 0.5). The mesh has no triangles, so nothing is drawn. I put it on a SkinnedMeshRenderer rather than a MeshRenderer, because saved views list the mesh renderers and probably should not pick this box up.

Tests that find "ViewCheck" have to change. The visibility assertion moves to ModelRoot, and the UI-follow and label tests target CenterLocalFocus. A new test should focus Skin and then Skull in turn. It should assert that no reset is logged and that the pivot ends up on Skull.